The core library no longer builds because `DockerImages` is declared twice in `CinemaGuard.Core.Phonon`. Each declaration has its own `Split`, `IsOlder` and image-following method. I want one coherent definition, so the core and the new Phonon tests compile again. Choosing which Docker image to run, and reading its tag, must behave exactly as before.

Both files declare the same non-partial static class `DockerImages` in the same namespace, and the compiler rejects that. On top of the duplicate class, `Split` and `IsOlder` are defined in both places. The two `Split` methods behave the same: each trims the input, treats a colon at or before the last slash as a registry port, and falls back to "latest". The only difference is the tuple element name, `Image` here and `Repository` there. Both `IsOlder` methods use `Version.TryParse`, so a tag like "latest" is never older.

My plan is to mark both declarations `partial`. I drop the duplicated `Split` and `IsOlder` from this file and keep the method that picks the image to run. The other declaration gives up its own follow method, so only one remains. Any caller that reads the split result as `.Image` has to switch to `.Repository`, and that still needs checking. Tests should pin down three things. First, "host:5000/app" splits to tag "latest". Second, a non-numeric tag is never older. Third, only an older version of the same image moves to the recommended one.